The lookup and enumeration helpers in RoleManager use confusing local names. The partner lookups collect their result in a single-letter variable `p`. The loops over `roleMap` call each dictionary entry `role`, even though it is a key/value pair and the actual role is `role.Value`. That reads like a Role when it isn't, and it makes these methods harder to scan and maintain. I'd like the local names to say what they hold, with no change at all to what any of these methods return or do.

Right now GetCurControlPartner, GetPartnerById and GetAPartnerAlive each declare `Partner p = null`, walk `mPartners`, assign the first match to `p`, break and return it. GetEnemyAliveCount, the two methods that build a `List<Role>` excluding either `target` or `mMainRole`, and RemoveAllPlayerExceptMainRole all iterate `roleMap` with a `KeyValuePair<int, Role>` named `role`. Every access then goes through `role.Value`. Nothing is broken. The problem is readability: `role.Value.IsDead` looks like a property on a Role, and a one-letter `p` next to the loop variable `partner` is easy to mix up.

I'll rename `p` to `found` so it's clear the variable is the match result, and rename the pair variable to `kvp` so `.Value` reads naturally. I could also switch the loops to iterate `roleMap.Values` directly, or replace the partner searches with a LINQ `FirstOrDefault`. Either would change the iteration shape, might pull in a new using directive, and might allocate differently. Keeping the loops as they are and changing only names keeps this a pure rename with no behavioural risk.

The edge cases stay exactly as they are. Each partner lookup still returns null when nothing matches, and still returns the first match because of the `break`. GetEnemyAliveCount still skips Partner entries and counts non-dead others. RemoveAllPlayerExceptMainRole still calls Release on every non-main role and then clears `roleMap`. Because all the names are locals, no callers or other files need to change. I should still check that no other local or field in these methods already uses `found` or `kvp`, so the rename doesn't shadow or collide.

Existing tests, if any cover these methods, should pass unchanged. The useful checks are:
- a partner lookup returns the matching EId, or null when there is none;
- the alive count ignores partners and dead enemies;
- the two exclusion lists omit only the given role or the main role.